When I replay an earlier endless wave in the level select panel, the gun-level warning is checked against the requirement for my furthest unlocked wave, not the wave I actually picked. Weaker guns get flagged on easy waves, and the warning does not reflect the chosen wave. The check should use the requirement of the selected endless wave.

Right now endlessCheckPoint indexes endlessGunNeedLv with DataManager.Instance.getEndlessPoint(), which is the player's progress mark. It is not the wave they are about to play. The WinPanel code already tracks a separate CurSlectEndlessPoint. In one branch it sets CurSlectEndlessPoint from getEndlessPoint(). In the other it increments it after advancing progress. So the two values can differ. Replaying an older wave gets judged against the newest wave's requirement.

The fix is to index both comparisons, gun 1 and gun 2, by CurSlectEndlessPoint. The rest of the logic stays as it is. The warning shows only when gun 1 is below the required level and gun 2 is either absent or also below it. Alongside this, WinPanel should stop jumping progress to getEndlessPoint()+1 after a replay. It should take the max of current progress and the selected wave plus one, so the selection and the progress stay consistent.

One edge case needs a look. CurSlectEndlessPoint must be a valid index into endlessGunNeedLv. That probably holds if it never exceeds the progress value.

A test should select a lower wave with guns that meet that wave's requirement but not the top wave's, and confirm no warning appears.